The accessors and fields in this storage client are named after the wrong things. GetAccountName returns the account key, GetContainerName returns the API version, GetMetadata returns the blob list, GetBlobPath holds the selected container, and GetDestinationPath reads a field called sourceUrl. Anyone reading or calling the class is misled about what each value means, and mistakes in signing, listing and request building become likely. Each field and accessor pair should carry a name that matches the value it actually holds. Behaviour, defaults and the externally exposed property strings must stay exactly as they are.

The class keeps its state in many TextBuffer2 and ObjectList2 fields, and many of them have names that don't match how they are used. The field that EnsureContainerSet checks, whose failure message says the Container property must be set, is called blobPath. It is also what the copy and append paths pass to BuildBlobUri as the container segment. The value that Authorize hands to the base class as the signing value, ahead of the credentials object and the shared-key signature, is called copySource. The text that the header parser splits on "\r\n" to produce extra request headers is called delimiter. The accessors are worse, because several read a field with a different name entirely. GetContainerName returns apiVersion, GetDestinationPath returns sourceUrl, GetDestinationName returns destinationPath, and GetAccountName returns accountKey.

Nothing here is broken at runtime. The problem is that the names actively point the wrong way. The request dispatcher in the container client matches "APIVersion" and then calls GetContainerName and SetContainerName, which reads like a bug even though it is correct. A maintainer who "fixes" that by pointing it at the container value would break the API version. That is the real risk I want to remove.

I am renaming by meaning, not adding new accessors or aliases. Aliases would leave the misleading names callable, and the whole goal is that no name lies about its value. Each field gets the name of what it holds, and its getter and setter follow. The renames are: blobPath to containerName, exposed as Get/SetSelectedContainer. copySource becomes authorizationValue, exposed as Get/SetAuthorizationProperty. delimiter becomes otherHeaders, exposed as Get/SetOtherHeaderText. sourceUrl becomes blobDelimiter, destinationPath becomes prefix with Get/SetListPrefix, and sourceName becomes blobMarker. resourceName becomes containerMarker, tags becomes containers, and requestHeaders becomes metadataList, since the helper that builds HeaderEntry objects appends to it. GetAccountName becomes GetAccessKey, GetContainerName becomes GetApiVersion, and GetMetadata becomes GetBlobs.

Behaviour has to stay exactly the same. The container setter still strips "/" and trims. The reset routine still clears every renamed field and still sets the API version default to "2019-12-12" and the block list separator to ",". The properties object still takes its endpoint from the container value. The external property names in the dispatcher, such as "APIVersion", are not renamed, so scripted users see no difference.

Because these are public methods and private fields used across partial class files, every reference has to move together. That includes the dispatcher, the copy and append-block URI construction, EnsureContainerSet, the header parsing in the request path and the authorization branch in the container client. Other files that call the old accessor names probably exist too, and the compiler will find them, since no old name survives. I keep the rename scoped to names whose meaning was clearly wrong, so the change stays reviewable.

A test should set each property through the dispatcher and read it back through the new accessor. In particular, it should check that "APIVersion" round-trips through GetApiVersion and defaults to "2019-12-12" after a reset. The container setter should still drop slashes and surrounding whitespace. EnsureContainerSet should still raise 604 when the container is empty. The authorization path should still prefer the explicit authorization value over the credentials and shared-key signature. Text set through SetOtherHeaderText should still end up as parsed request headers.